Several MainForm event handlers are named for things they don't do. For example, the simulation play button's click handler is called OnOpenHelpClick, and the simulation timer's tick handler is OnTestTimerTick. This makes the form and its tests misleading. Handler names should describe what they actually drive, and the tests should follow.

The simulation panel's play button is wired to OnOpenHelpClick, and that method just calls ToggleSimPlay. The timer tick handler is OnTestTimerTick, which forwards to SimulationTimer_Tick. The status-bar plan buttons have the same problem: OnExitFullScreenClick and OnMinimizeClick actually step back and forward through plans. OnTabMonitorSwapDropDownOpening builds the plan/photo switcher menu. Their fields carry matching misleading names. I'm renaming the handlers and fields to match their behaviour: OnSimPlayClick, OnSimTimerTick, OnPlanPrevClick, OnPlanNextClick and OnPlanPhotoDropDownOpening. Their bodies stay as they are.

The tests call these handlers by name through window.Call, which uses reflection. A missed rename would therefore only fail at runtime. So this test in MainFormJobsCTests has to switch to the new names. It still needs to confirm three things: play enables _simTimer, the track starts at 0, and a tick advances it. Any other tests or Get lookups of the old field names, such as _openHelpBtn or _designerBottomBar, probably need the same update, and I should search for them.